The daily reset does not fire when the game is next opened on the same day number in a later month, such as the 5th of one month and then the 5th of the next. Daily flags and play time then carry over. Any new calendar date should count as a new day.

Right now the startup check compares DateTime.Now.Day.ToString() with the stored "Day" preference. That is only the day of the month. If the player skips exactly to the same number in another month, or in another year, the strings match and the reset is skipped. The reset turns the ThemeTimer state back on, clears GameTimerData and refreshes the other daily flags. I want to store and compare the full date as "yyyy-MM-dd" in the same "Day" key. A string is enough for an equality check, so I don't need a new key or a date type. The missing-key default of "0" still never matches, so the first run still resets.

Saves that already hold an old bare day number will not match the new format either. That means one extra reset on the first launch after the update, which seems acceptable. The check stays an inequality test, so a clock moved backwards also counts as a new day, as it does now. The tests that seed "Day" have to switch to the new format: both cases of the new-day theory in StartTests and the setup in ShopTests' PlayTimeFlags. The new-day case should use yesterday's full date instead of a shifted day number. A test should pin down both sides: a different date resets the flags and timers, and today's date leaves them alone.